Several small problems need fixing in the thumbnail and image tools. The batch "thumbnail all" progress bar barely moves, because the export dialog expects a percentage but gets a 0–1 fraction. If the library folder cannot be scanned, the command throws instead of telling the user something went wrong. After converting an image, later loads of the same source can hand back a texture that has already been destroyed. If writing a thumbnail JPG fails, its texture is never freed. Progress should look right, errors should be reported, and no texture should be leaked or reused after it is destroyed.

In the batch thumbnail loop, progress is computed as i/total, a fraction from 0 up to (total-1)/total, and passed straight to _exportDialog.UpdateProgress. The dialog takes a percentage, so the bar sits near zero. The batch export loop elsewhere has the same mismatch. I'll multiply by 100 at both call sites rather than change the dialog, because other callers probably already pass percentages. The value still never reaches 100, since it is taken before each file is handled. I'll update the comments to say the dialog takes a percentage.

The scan in the thumbnail-all command calls Directory.GetFiles over _currentRootPath with SearchOption.AllDirectories. Nothing protects that call, so a missing root or an unreadable subfolder throws out of the command. I'll wrap only that call. On failure it logs the message with a [ThumbnailAll] prefix, shows the generic error message for three seconds, and returns before the dialog opens. The empty-result message stays as it is.

In the conversion cleanup, the code destroys tex whenever it isn't _originalImageTexture, but the texture can still be in _textureCache. The next LoadTexture for that source would then return a destroyed object. The fix is to remove the srcPath entry from _textureCache before Destroy. The cache is probably keyed by that path, but I still need to confirm that LoadTexture stores it under srcPath and not some normalized form. In thumbnail generation, Destroy(thumb) runs after File.WriteAllBytes, so an I/O failure skips it. The bytes are already encoded by then, so I can destroy the texture first and then write. I'll also correct the RenderTexture comment: it claims the catch releases the texture and the Texture2D, but nothing there does that.

Tests should cover the following. A batch run reports progress values in the 0–100 range. A thumbnail-all on a root that no longer exists shows the error message and does not throw. Converting an image and then reloading the same path gives a valid, non-destroyed texture.